The cross-section plugin no longer builds against the updated undo/redo and panel APIs. The creation undo actions for panels such as the outer shell need to compile again, record their replay script as before, and still find their owning structural part, so that undo and redo keep working.

In CreateNewInstanceUndoRedoAction, the outer shell model checks that Parent is a StructuralPartModel and returns early if it is not. It then records a creation undo action whose script calls the creation command with the deck camber knuckle, deck corner radius, rise of floor and rise of floor knuckle expressions from OuterShellParameters[0]. The undo action constructors now take one more trailing argument. Also, the part this panel belongs to should be read through ParentPart, which the other parameter panels already use, for example in the corrugated bulkhead type check, and not through Parent. I will switch the type check to ParentPart and pass null as the new last argument. Null probably keeps the old behaviour, but I still need to check what that parameter means.

The same null argument goes into the sibling panels: the horizontally corrugated bulkhead, the inner bottom hopper, the inner bottom side and the multi-panel vertically corrugated bulkhead. Some of them also need namespace, using and enum-name cleanup. A test should create an outer shell, undo it, redo it, and confirm that the script text is unchanged. It should also confirm that nothing is recorded when ParentPart is not a StructuralPartModel.